The tests and the examples each carry their own local HTTP server class, and the two copies are nearly identical but have drifted apart. The tests' copy stops differently and sets no JSON content type. The tests should run on the same server that the examples use, so the behaviour stays the same in both places.

Today the tests' LocalServers has a nested Server class. It wraps an HttpListener and loops forever on a background thread. It records each request as "METHOD path?query body" and disposes by closing the listener. The example class has its own LocalServer. That one loops while IsListening, stops before closing, and sets the response content type to application/json, but it keeps no request log. I want one class. I am choosing the example's LocalServer because it is the richer one. I am moving it into its own partial file of PriledorLorlenorLibExample so the test projects can link that file alone. It also gets the Requests list, because tests inspect it.

In this test file that means adding a static using of Examples.PriledorLorlenorLibExample. The usage-statistics test then calls LocalServer.Start instead of new Server, since the constructor is private. LocalServers.Cabinet changes the same way. Other tests that construct Server need the same edit. The other test project that links LocalServers probably needs the new file linked too. A test should pin down that the posted statistics still reach the prefix and get a 200.